The code that lays out the puzzle selection icons is hard to follow. The loop that places icons in the two-row grid uses names like j, i0, puzzleId1 and inData1, which say nothing about what they hold. A reader has to work out from the arithmetic which one is the row and which is the column. The same habit of throwaway names (obj, m, tl, and a local that shadows gameObject) shows up in the HUD and background scripts. Rename these locals to say what they mean, so the grid layout and puzzle data lookups read plainly. Behaviour must not change.

The icon controller builds the selection grid in two loops. The first covers the classic puzzles, up to iconsCount, and takes each id from PuzzleData.PUZZLES_IDS. The second continues with the slide puzzles from the puzzles list and looks them up in SlidePuzzleData.PUZZLE_DATA. Both loops compute j as Mathf.Abs(i % 2 - 1), which gives 1 for even i and 0 for odd i. They compute i0 as the column: i / 2 in the first loop and (i + iconsCount) / 2 in the second. Both then fetch a Hashtable into inData1, copy its fields onto the prefab's GameIcon component, and instantiate the prefab at a position built from i0 and j. The comments already explain this in terms of rows and columns. The variable names are the only thing that doesn't, and I want code and comments to use the same words.

The fix is purely a rename. j becomes row, i0 becomes column, puzzleId1 becomes puzzleId, and inData1 becomes puzzleData. I'm keeping the single set of locals declared before both loops, each reassigned on every pass, rather than moving the declarations into each loop body. Moving them would be a tidier scope, but it is a structural edit on top of a rename, and I want this change to be one I can check by eye. I also leave the duplicated assignment blocks across the two loops alone. Pulling them into a helper is tempting, but it belongs in a separate change.

There are name collisions to check. puzzleId as a local doesn't seem to clash with anything in this class, though I should confirm the controller has no field by that name. buttonScript.puzzleId is a member access, so there's no ambiguity there. puzzleData as a local differs in case from the static classes PuzzleData and SlidePuzzleData. C# is case sensitive, so PuzzleData.PUZZLE_DATA still resolves to the type and doesn't hit the local. That matters because the lookup line uses both names next to each other. The comment in the first loop begins "j is 1 for even indices", so its subject has to become row too, or it will point at a name that no longer exists.

The same cleanup applies to the sibling scripts that read puzzle data. In GameHudScript and GameBackgroundEffect, setPuzzleId holds the raw dictionary entry in obj before coercing it to a Hashtable; it becomes entry. In GameHudScript, setMoves takes m and setTimeLimit takes tl; these become moves and limit. The pause handler declares a local named gameObject, which shadows the inherited component property. Renaming it to pauseMenu removes that confusion. I'll leave the pid parameter of setPuzzleId as it is, because that method assigns this.puzzleId and the short name avoids a clash with the field. Parameter renames don't affect callers in C# unless someone uses named arguments. That seems unlikely here, but a quick search is worth doing.

The edge cases are all about semantics staying the same. Integer division for column and the absolute-value trick for row must be untouched. The second loop must still take its row from i alone, not from i + iconsCount. That is what puts the first slide icon on top of the last classic icon after an odd number of classic puzzles, as in the comment's example of 7 classic puzzles putting slide index 0 at column 3, row 1, where classic index 6 already sits. The Vector3 expressions need the same operands in the same positions: column times ICON_WIDTH + H_SPACING, and row times ICON_HEIGHT plus V_OFFSET.

There is no logic here to test in isolation, so the check is that the project compiles and the grid looks the same. A useful test would instantiate the controller with a known set of classic and slide ids and record each icon's local position and puzzleId. The results should match the old layout exactly: even indices on the upper row, columns advancing every two icons, and slide icons continuing the column count. The HUD should still show the moves count, start the clock with the time limit, and open the pause menu with the right puzzleId.